The block in the description file manager that copies an EDS file's icon uses leftover numbered names: di3, iconEdsQ2, icon2, icon2Src, icon2Dst. They suggest there are sibling variables or earlier passes that do not exist, and that makes the icon-copy step hard to read and review. Please give these locals names that say what they hold. Behavior must stay exactly the same: the same icon chosen, the same source and destination paths, and the same skip when source and destination match.

Right now the block builds a DirectoryInfo over edsSrcDir and lists its files. If there are any, it takes the first file whose name is exactly edsFileName plus ".png" or ".bmp". If it finds one, it joins the source and ProjectInfo.DESCRIPTION_PATH_EIPEDS paths with that name and copies the file with FileExtension.CopyAndSetFileNotReadOnly, but only when the two paths are not equal. The logic is fine. The problem is the names: di3, iconEdsQ2 and icon2 carry numeric suffixes that point to nothing in this scope, so a reader goes looking for a first or second variant.

I'll rename them for their content: edsSrcDirInfo for the directory, edsSrcFiles for its listing, and icon, iconSrc and iconDst for the match and its two paths. The copy call still builds its arguments with fresh Path.Combine calls. I could pass iconSrc and iconDst in directly, but I'll leave that alone so this stays a pure rename with no change to anything evaluated. The existing comment about png/bmp order and "whichever GetFiles lists first wins" still holds as written.

Nearby parser code has the same kind of numbered or misleading locals, such as result000, ddfDeviceProdSimIconfolder2, and a pngPath that is really a folder. Those get renamed in the same way. Since nothing observable changes, no new test is strictly needed. If there is coverage, it should confirm that a matching .png or .bmp still gets copied into the EIPEDS description path, and that nothing is copied when the source directory already is that path.